The bit-array helpers and the two PTW reader/writer classes are full of casts that do nothing. Results of BitArray.Get and the BitArray indexer are cast to bool, byte parameters are cast to byte, and the byte-reading helper's result is cast to byte again. These casts clutter the bit-conversion logic, hide which values really have which types, and set off redundant-cast warnings in the IDE and analyzers. I want them gone and the code otherwise left alone. Every string, byte and number these methods produce must stay exactly the same.

BitArray.Get and the BitArray indexer already return bool, so wrapping them in (bool) in ToStringZeroOne, in the byte-summing loop and the 32-bit loop of the extensions, and in the writer's ToString-style loop changes nothing. The same goes for (byte)valor in both WriteByte methods, where valor is a byte parameter; the signature in BitArrayReadPTW shows that. ReturnByteNumber is cast to byte where ReadByte-style code assigns its result to a byte local. That cast only compiles away cleanly if the method already returns byte. I believe it does, but I need to check its signature before I drop the cast. If it returns an int or double, removing the cast would break the build, not make it tidier.

I am keeping this to a pure removal of redundant casts. I could also rework the loops themselves: the Math.Pow accumulation into representa, the mix of string and BitArray handling in BitArrayReadPTW, or the BitLenght spelling. But those change behaviour or naming and deserve their own change. Here the goal is that the compiled output is effectively identical. Each edit only drops a conversion from a type to the same type, so the ternaries still pick "1"/"0", BitinByteValue(NumBitInByte) or representa0, and Math.Pow(2, inicio) or 0 exactly as before. returnNumber[i - frombit] still receives the same bool.

In BitArrayReadPTW, BA is probably a string, since it is built with BA + tmp.ToStringZeroOne() and read through BA[i].ToBool(). That ToBool call is a real conversion, not a redundant cast, so it stays. The only casts I remove in that class are the byte ones. In the writer, BA stays a BitArray and is extended with Append. Nothing outside these casts needs to change, and no callers are affected because no signatures change.

A test should pin down that the behaviour is unchanged. ToStringZeroOne on a known BitArray gives the same 0/1 string. Writing a byte and reading it back through each PTW class returns the same byte, including edge values 0, 1, 128 and 255, since the least-significant-first ordering is what the comments describe. The 32-bit extraction should still give the same number and the same prueba string for a fixed bit pattern. A clean build with no new warnings confirms the casts were truly redundant.